When a station sends its metadata block in more than one piece, the now-playing title comes out cut short or wrong. Title requests also stay open after they are used. Titles should always be read whole, and each title request should be closed when done.

The title poller passes msg.Result straight into GetMetaData and never disposes it, so the connection for each metadata request stays open. Inside the read, after taking the length byte (times 16), it calls stream.ReadAsync once into metadataBytes. ReadAsync may return fewer bytes than asked for, so when the block arrives in parts the rest stays zero and the StreamTitle text is truncated. I'll switch to ReadExactlyAsync, which waits for the full length. If the stream ends early it throws; I need to check that the surrounding try handles that. I'll also wrap the response in a using so it is released after each poll, whether or not a title is found.

The httpClient field is static, so every service instance shares one client. It probably gets reassigned or set up per instance, so I'll make it an instance field. Tests should pin down three cases. First, a block split across two writes still yields the full title. Second, a response with no icy-metaint ends with the request closed. Third, a normal stream still ends with IsExit true.